The product model cannot hold many of the columns the ZL_Commodities table has: class, model ID, service period and type, wholesale settings, rates, presets, the adding user, the model table name, flags and priority. So pages that add, edit or list products, including products that members upload for the 3D exhibition, cannot read or write them. The product model should carry all of these columns.

Today M_Products holds only a subset of the commodity columns. The constructor sets the string fields to empty, for example ProSeller, ProUnit and Thumbnails. I am extending the BLL so that B_Products inserts a full product row. It also lists a member's products by AddUser and reads the model-table row named by TableName and ItemID. That code needs a property for every name in its Fields array. So I add the missing ones to the model: Class, ModelID, ServerPeriod, ServerType, Properties, Sales, Wholesalesinfo, Wholesales, Wholesaleone, StockDown, Rate, Rateset, Preset, Propeid, Recommend, Largesspirx, ModeTemplate, AddUser, DownCar, ProjectType, AddTime, TableName, Istrue, Isgood, MakeHtml, Sold, Priority and Largess. Each one matches the column name, so ExecuteModel can map it by name and the insert parameters line up.

The new string properties start as empty in the constructor, the same as the existing ones. That keeps nulls out of the insert parameters when a page leaves them unset. AddTime is a DateTime, so it still needs a value set before insert. Rate is a double because it holds a fractional rate. A test should round-trip a product through Add and GetproductByid and check that AddUser, TableName and the numeric flags come back unchanged.